Several helpers in the endpoint base code declare their results through casts to `var`, for example `var result = (Result<string>)Error.AAERROR_NOT_FOUND;`. One of them also routes a value through a throwaway local before assigning. This reads awkwardly and hides the declared type behind a cast. The declarations should read plainly while every helper keeps its current behaviour.

`ReadHeader`, the credential-reading helper and `GetEndpointValue<T>` each start from a default error: `AAERROR_NOT_FOUND` or `AAERROR_INVALID_PARAM`. They get that default by casting an `Error` to a `Result<…>` and letting `var` infer it. Giving the type on the left and relying on the implicit conversion from `Error` yields the same value, because the cast already uses that conversion. In `GetEndpointValue<T>`, the `typedValue` local only exists to be assigned. Writing `result = (T)value` directly does the same work.

I keep the `value is T` guard exactly as it is. No conversion is made, so a string held under the name still comes back as not found when asked for as `int`. Nothing about which error reaches the caller should change. Because this is purely stylistic, existing tests should still pass. One worth having checks that a missing header yields `AAERROR_NOT_FOUND`, and another that a route value of the wrong type is not converted. The UI tag parser is being tidied the same way, so the style stays consistent across the codebase.